Only stamping is tested in the invoice service today. Listing, filtering, detail views, the generated PDFs, e-mailing and CFDI cancellation have no tests. Filtering the invoice list by folio, and the free-text search over folio, also look wrong: both call `ToString()` on a folio that is already text. I want these paths tested against the real data context so regressions show up. I also want folio filtering and search to match the stored folio directly. Billing staff depend on finding, printing, sending and cancelling invoices, and those paths are the least covered.

Right now the stamping tests prove that an invoice gets saved with folio, PDF and XML, and that the order is marked invoiced. Everything staff use afterwards is untested. That covers GetFilterWorkOrders, GetDetailOrdersForGlobal, both list methods (GetListInvoices and getListInvoices), FilterInvoices, GetDetailInvoice, GetInvoiceById, the two document builders, CreateCancellationCfdi, and SendEmailReportInvoce with its attachments. In the service, the folio filter compares `i.folio.ToString() == folio`, and the search does `i.folio.ToString()!.Contains(searchValue)`. Since folio is already a string, the `ToString()` is at best noise. It probably translates poorly or not at all in the query. I'll compare `i.folio` directly in both places.

Several of the new tests need a second line on the same order, for example a preview invoice next to a stamped one. The folio test already builds one inline, but that exam has no price and no tax flag. I'll pull this into one helper that adds another WorkOrderExam with the same exam, `enable_tax = true` and a Price of 116 from today. Then every second invoice totals 116, like the first. This also lets the folio test read as "stamp another, expect 101".

For listing I stamp one invoice and make a preview of a second. I'll assert that the paged list returns both, newest first, each with a total of 116 and with `file_invoice` empty for the preview. Nothing in the data context sets `created_at` on save, so the rows would not appear in today's list. I'll set `created_at` with an ExecuteUpdate in the test and leave a comment saying why. A folio "100" filter with PUE and today's date range has to give one page. That pins the folio fix. A search for "a100" with pagination off has to return A100 as "Timbrada", 116, MXN. FilterInvoices by patient has to list A100 as paid and A101 as unpaid. GetDetailInvoice has to report parciality 1, previous and payment amount 116, balance 0, and the UUID. GetInvoiceById has to load the preview's header and body. For the stamped invoice it has to throw KernelNotFoundException.

For the work-order side, a patient search on "lucia perez" has to find the order. The global detail has to price the line net of tax: price 100, tax 16, retention 0. An unknown coin has to throw not-found. For documents I only check that the PDF text carries the receptor and exam names, and the nim and patient for the support. Exact layout is too brittle to assert. The e-mail check belongs in the stamping test: the attachment file names must be the stored PDF and XML names.

Cancellation checks the validation messages in order: an empty list, code 01 with no related UUID, code 04, and a bad UUID. Each of those has to leave status 1. A valid code 02 then sets status 2 and records the cancelling user and the cfdi_cancellation row, which I seed as code "02".

The first test also stamps a second branch to show that series are per branch. Every new test now gets "100" or A100 on its own fresh order, so that assertion is redundant and I'll drop it. In the RFC test I'll await `request` once into a local instead of mixing `await request` with `request.Result`. The `Kernel.Data` using is no longer needed and goes.